Calls into the project's JSON helper in the embedding client are noisy. Every object literal and path lookup wraps its arguments in a hand-built object array. That makes the request body and response parsing hard to read. I want these calls written as plain argument lists, matching the tidier style elsewhere in the codebase. The request sent to Ollama and the parsed embeddings must stay exactly the same.

Right now the embed request body is built with `Json.Obj(new object[] { ... })`, nested once more for the `options` object holding `num_gpu` 0. The response is read with `Json.Path(Json.Parse(text), new object[] { "embeddings" })`. Nothing is wrong at runtime. It is ceremony, and the same pattern shows up in the MechJeb bridge calls, where `new object[0]` and single-element arrays are being dropped. I am relying on `Json.Obj` and `Json.Path` accepting a `params` argument list. If they do not yet, I have to change their signatures first and recheck every other caller.

With a `params` signature, passing the items directly builds the same array as before, so the body keeps `model`, `input`, `keep_alive` "30m" and `options` with `num_gpu` 0. The one trap is a lone argument that is itself an `object[]` or null, because C# would treat it as the whole parameter array. That does not happen in these calls: "embeddings" is a string and `input` is a list inside a longer argument list. A test should check that the serialized body is unchanged and that the `embeddings` lookup still yields the normalized vectors.